The 005 program, including the maintenance problem form frmProblem, refers to picture/recording kinds and record-owner kinds in PicRec by names that its two enums do not have. Examples are Image, Photo, VoiceRecord, Maintenance, Problem, ViolationPicture and Communication, so that code does not build against the class. Each of these names should resolve: to the existing member when it means the same thing, or to a new kind when it does not. PicRec's own picture type must also resolve without ambiguity.

PicRec has a Picture property backed by mPicture, and one of its enums has a member also called Picture. Inside the class, the bare type name Picture in the field, the property, its setter and the New call is probably read as that member rather than the gallery class. Qualifying it as kwImageGallery.Picture removes the doubt. The property keeps its behaviour: it still never returns Nothing and creates the picture on first read. Other files in the same effort add name aliases to the Enums class, and I follow that pattern here. When an 005 name means an existing kind, I alias it to that member rather than giving it a new value, so stored values and comparisons stay the same. Image and Photo go to Picture, VoiceRecord to Recording, Problem and Problems to MaintenanceProblem, and PicRec_Violation and ViolationPicture to Violation.

The names with no counterpart get explicit numbers: Violation 3, Maintenance 4 and General 5 in the first enum, and Communication 4 in the second. I still need to check that no member earlier in either enum already holds those values, because implicit numbering there isn't fixed by what I'm editing. Aliases make ToString and Enum.GetName return only one of the names for a shared value, so any code that shows or parses these names needs a look. A test should confirm that each alias equals its target, that the new members differ from every existing member, and that Picture returns a kwImageGallery.Picture instance.